The language settings dialog stores and recognises the language codes "cn_zh" and "en_US", which are not standard culture names. Other parts of the app expect culture names like "zh-CN" and "en-US". The dialog also passes its title and size to the dialog host under keys the host may not read. The dialog should open with the right title and size, show the saved language selected, and save codes the rest of the app understands.

Right now LanguageViewModel maps the saved code "cn_zh" to index 0 and "en_US" to index 1. When the user chooses a language, it writes those same strings back. "cn_zh" is not a culture name and reverses the language/region order. "en_US" uses an underscore, where a culture name uses a hyphen. Anything that builds a CultureInfo from the saved value, or compares it with a culture name, probably fails or falls back. The main window module's LanguageCodeEnUs constant holds the same non-standard value. So I change both mappings to "zh-CN" and "en-US", change that constant to match, and update the doc comment. Any other saved code still leaves the index at 0. That means settings saved earlier as "en_US" will open with Chinese selected until the user picks again. I accept that rather than keeping the old strings as aliases. The Settings dictionary uses "DialogTitle", "DialogWidth" and "DialogHeight". I rename these to "Title", "Width" and "Height", which I expect the dialog host reads. That still needs a check against the host.

A test should pin the round trip. Constructing the view model with "en-US" should give LanguageIndex 1, and with "zh-CN" it should give 0. Selecting an index should store the hyphenated code. The test should also confirm that the Settings dictionary exposes Title, Width 400 and Height 300. The code still shows TMessageBox on a selection, so that test probably needs the message box stubbed.